The macro steps, step arguments and the project lists for a user all need to read and write rows using values that come from users or from other rows: step names, argument strings, macro, step and user IDs. Today the data access layer's query and modification methods only take finished SQL text. Every caller would have to build values into the string, so any name or argument with an apostrophe breaks the statement. These methods should also accept the values as a list of name/value pairs and bind them. The insert identity value, the COUNT handling and the keyword filtering must keep working as they do now.

GetQueryResultsAsDataTable(object query) creates a new SqlCommand from the query text on _sqlConnection. It either loads a reader into a DataTable or, when the text contains the case-sensitive "SELECT COUNT(*) FROM" marker, puts ExecuteScalar into a single unnamed column. ExecuteModificationQuery(object query) runs only statements that pass its keyword filter. On its insert path it appends "; SELECT @@identity" and parses the scalar into IdentityValueOfInsert. Otherwise it calls ExecuteNonQuery. Neither method gives a way to attach parameters to the command, yet the new Step, StepCollection, StepArgumentCollection and ProjectCollection code needs to pass values such as @macro, @name and @user.

The class already has assembleStoredProcedureParameters, which takes an ArrayList with names at even positions and values at odd ones. I'd like to reuse that layout rather than invent another. I could copy both method bodies into parameter-taking versions, but that duplicates the COUNT detection and the keyword filtering, and those would drift apart. Changing the existing signatures would break every current caller. So I'll add overloads that take an ArrayList and store it in a private _queryParameters field. Each overload calls the existing method and clears the field in a finally block. The existing methods call assembleStoredProcedureParameters(_queryParameters) right after each new SqlCommand is created, so the parameters land on the command that actually runs.

That means the plain overloads now pass null whenever no list is set, and ProjectCollection passes null on purpose for its unfiltered load. I still need to confirm that assembleStoredProcedureParameters does nothing on null; if it doesn't, it needs a guard. The finally block matters because an exception in the query must not leave old parameters in place for the next plain call on the same instance. Step keeps one DatabaseAccessLayer for its whole Save, so this carry-over would otherwise show up there. The field makes an instance unsuitable for concurrent use; the callers I know of create or own their instance, but that is worth keeping in mind. On the insert path the added @@identity select does not reference any parameter, so binding still lines up. The COUNT branch also needs the call, or parameterised count queries would fail.

Tests should cover four things. A value containing an apostrophe should round-trip through a parameterised insert and select. An insert through the new overload should still set IdentityValueOfInsert. A COUNT query with a parameter should return one row. A plain call made after a parameterised call on the same instance, including one that threw, should run without leftover parameters.